When a gallery photo's large image fails to load, the "Failed to load image" message appears at most once. Reopening the same photo later leaves the viewer waiting with no feedback. The failure should show every time the gallery opens, so users aren't left watching a blank viewer.

Right now, when an image load throws, the loader logs the exception, clears `_loading` and disposes if asked to. It never removes the address from `_queue`. A later request for the same address probably joins that stale entry and waits for a completion that never comes. Separately, `DequeueLoader` only notifies the waiting loaders when there is something to show. When there is nothing, it just drops the queue entries, so their `cbImageLoaded` callbacks never fire with a failure.

I'll do two things. First, add an else branch in `DequeueLoader` that calls each waiting loader's callback with null and then clears the callback. Second, have the catch path post a `DequeueLoader` call to the dispatcher, under the `_queue` lock, passing an empty stream. This reuses one teardown path rather than removing the entry directly in the catch, which would still leave the waiters unnotified. I copy `_imageUrlOriginal` and `_imageUrl` into locals before queuing the call, because the loader may be disposed before it runs. The test opens a photo whose large image cannot load, goes back, opens it again, and requires the failure text on both screens.